The social test still reaches into the shout popup by hard-coding its clone's object name, waiting a frame and clicking its button directly. The stage test still builds button groups by hand before it runs. Tests should drive these screens the way a player does. The block list screen has no coverage at all: after blocking a player, the test should open the list, see that player there, and close it.

Right now the chat test taps m_ShotBtn and then calls GameObject.Find("Chatting_shout(Clone)") to get the Chatting_Shout. It runs one frame, sets the text and calls SimulateClick on m_ShoutBtn. That ties the test to an instance name and skips the tap path other steps use. I want to take the single live Chatting_Shout through All<Chatting_Shout>().Single(), set its input, and send it with GameSession.Tap("m_ShoutBtn"). Single() also checks that exactly one popup opened. The stage test's loop that reparents SelectBackBtn and SelectOkBtn under new groups in BtnParent goes away too. Both only work if the instantiated prefabs carry their scripts and button groups themselves, so I still need to confirm that setup elsewhere does this.

For the block list, the check has to run while 2101 is still blocked, inside the SocketPeer block and before BlockList.Remove(2101). I tap m_BlkListBtn, assert that the one BlockListItem's m_NickName.text is "Elin", and close it with m_OutBtn on the single Chatting_BlockList. That way the list screen stays closed before ToLobby runs.